The growable list type used across the layout and router code carries the opaque name W3e, so declarations like pendingConflicts or the lane crossing field read poorly. It should have a descriptive name that says it is an array-backed list, making the routing code easier to read and maintain.

In this class, pendingConflicts holds CellSideOccupation.SideEdge items and HWMj holds the LaneCrossingChecker.T5G0 crossings that EdgeCrossingCostExtension finds while searching a lane. Both are typed as W3e, and so are many fields, locals, parameters and return types elsewhere: CellEntrance's Items and Intervals, the GetEntrances results, GetChildren on the group box interface, and GetSegments on channels. The name W3e says nothing about what the type is. Callers use it as an indexed list through S3H, G39 and K3x, and it has a capacity constructor and one that takes an existing collection. So I am renaming the type itself to ArrayList rather than wrapping it or moving these sites to another collection type, because that would change behaviour.

This is a pure rename. In this file I only change the two field types. Their callers have to match, so every W3e reference in the project gets updated together, including fully qualified uses like W3.W3e<PointD>. Something also has to be done about clashes with System.Collections.ArrayList in any file that imports that namespace, and I still need to check for those. The method names stay as they are. A full build is the real test, with the existing routing and layout tests still passing unchanged.